Four of the MODE2 print options, the two comment flags, the tsubo unit-price flag and the difference-reduction ascending option, are on/off choices, but their user settings are not stored as plain true/false values. The comment flags are text, the unit-price flag is a nullable boolean and the ascending option is a nullable decimal, and all four default to an empty value. Each should be a simple boolean that defaults to off. The print options should then remember the user's choice reliably and never come back empty or in a form the screen cannot use as a checkbox state.

Right now the generated settings class declares MODE2_PRINT_FLG_COMMENT1 and MODE2_PRINT_FLG_COMMENT2 as string, MODE2_PRINT_FLG_TSUBO_TANKA as bool?, and MODE2_PRINT_SAGAKU_GENZAN_ASC as decimal?. All four carry a DefaultSettingValueAttribute of "". Their names mark them as flags or an ascending switch, so the types don't fit. An empty default makes the first read ambiguous: an empty string for the comment flags, and for the nullable ones, whatever the settings provider makes of "" (probably null). A decimal for an ascending/descending choice looks like a slip in the settings designer.

I want all four to be bool with a default of "False", and each getter casting to bool. I could keep the nullable types and coerce at each use site with "?? false" or a string compare. But that spreads the same defensive code across every caller and still leaves a third "unset" state that no checkbox represents. A non-nullable bool with an explicit False default lets every reader get a definite value on first run.

This class is generated from the settings definition, so the settings file and any userSettings entries in the app config need the same type and default. Otherwise the next regeneration will undo the change. Every caller of these four properties probably needs a look. Code that compares the comment flags to a string, checks HasValue or .Value on the unit-price flag, or treats the ascending option as a number will stop compiling or will mean something different. The compiler should catch most of these, but any string comparison written against a boxed or converted value still needs a manual check. Binding code that feeds these values to checkboxes should now get a plain bool.

One edge case is an existing per-user config file that already holds a value under these names in the old form, such as an empty string or a number. Reading it back as bool may fail or fall back to the default, depending on how the settings provider handles a value it can't parse. I should check how that behaves and whether an upgrade step is needed. A test should pin down that, with no saved user settings, all four properties read false. It should also check that setting each one to true, saving and reloading returns true, and that setting it back to false persists as well.